Several callers refer to enum members by name that the shared `Utilities` enums do not declare, so the solution no longer compiles. The affected enums are the select-account state, the check-status level, the price mode, and the invoice source. The same holds for a few others. The callers already use these names in price lookups, order saving and config loading. The missing members need to exist so those callers build again. Every value that is already declared must stay exactly as it is, because those numbers are stored and compared elsewhere.

Today the enums in this file stop short of names their callers use. `EnPresentStateSelectHesab` ends at `LastLevelCost = 14`, but order saving passes `NotAsset`. `EnLeveInAmaliatChekStatus` has only `غیر_قابل_تغییر = 1` and `قابل_تغییر = 2`, while config loading falls back to `خاتمه`. The price-mode enum ends at `آخرین_خرید_یا_تولید = 4`, but the price lookup branches on `Avg` and `TopLimit`. The same gap exists in the invoice-source enum with `non = 255` and in the directory enum that ends at `Fennotro8AssistantTaxExe`. It also exists in the message-type enum ending at `فاکتور_راننده`, the sanad-type enum ending at `MasrafArzesheAfzodeh = 28`, and the two small three-state enums near `TgHesabTafsil`. Each reference is a compile error.

I could rewrite each caller back to an existing member. But that would silently change meaning. For example, mapping `TopLimit` onto `آخرین_خرید_یا_تولید` would merge two modes that the lookup treats differently, since `TopLimit` forces the price block even when `dtLast` is empty. So I add the names the callers expect. Explicitly numbered enums get the next free value after their highest member: `NotAsset = 15`, `خاتمه = 3`, `Avg = 5`, `TopLimit = 6`, `سیستمی = 29`, `تماما_دستی = 30`, and 3 for the two small enums. For the source enum I use 8 and 9, continuing after `از_دستیار_فروش_افلاین = 7`, not after 255, so `non` stays the sentinel. Enums with implicit values get their new member appended at the end, which keeps every existing ordinal in place.

Adding a name does not give it behaviour. Any `switch` or comparison over these enums probably treats the new members as an unmatched default, so each use site still needs a look to confirm that is acceptable. Stored values also matter. If 3 or 15 was ever written to a database column for these fields, it now reads back as the new member. The callers also reference names outside this file, such as `MojodiMode.SellerApply`, `EnBuyFactorPriceMode.AveragePrice` and `MaxPrice`, `ENSetDefaultMode.Kh`, `EnlevelItem.Level`, `EnEtebarChekType.salmali` and `EnTypeSaveOrder.مرجوعه`. Whether those are declared still needs checking, or the build stays broken.

A test should pin the numeric value of every new member. It should also assert that the pre-existing members keep their numbers, especially `non = 255`, `LastLevelCost = 14` and `MasrafArzesheAfzodeh = 28`. Finally, it should check that `Enum.Parse` and `ToString` round-trip the new names, including the Persian ones.